The geometry and element entity classes reach their owning model through a field called `anr`. Nothing about that name says it is the model, so code such as `anr.Entities[...]`, `anr.Tolerance` or `anr.ExportFlag` is hard to read. Newcomers have to look up the declaration to follow even simple lookups. I want that back-reference renamed to something that plainly says it is the model, and the new name used everywhere, including doc comments that mention it. The rename must not change any behaviour: reading, schema conversion, geometry creation and STEP output should all stay exactly as they are.

Every entity here keeps a back-reference to the model it belongs to, and that reference is named `anr`. It is used in three ways. It resolves integer step ids to entities, as in `anr.Entities[mSegments[i]]`. It reads model-wide settings such as `anr.Tolerance` and `anr.ExportFlag`. It is handed to constructors of new entities, as in `IfcIndexedPolyCurve.FromPolyCurve(anr, ...)` or `base(segs[0].anr, genData)`. What `anr` stands for is unclear. Nothing is broken, but every reader has to learn that it means "the owning model".

I considered keeping `anr` and adding a better-named property that forwards to it. That would leave two names for one thing and would not remove the confusion. It is better to rename the field itself to `mModel` and update every use. The `m` prefix matches the existing member style, for example `mSegments` and `mSelfIntersect`. The rename is purely mechanical. Each `anr.` becomes `mModel.`, and each `x.anr` passed into a base or sibling constructor becomes `x.mModel`. This covers `segs[0]`, `spine`, `profiles[0]` and `profile` in the composite curve, sectioned spine and fixed-reference swept solid.

The field is declared on a common base class, so the declaration and every subclass that touches it have to change together. Besides this composite curve class, that includes at least the faceted brep with voids, the fixed-reference swept solid, the sectioned spine and the furniture element, and probably many more. The compiler will flag any code reference I miss. It will not flag comments, though. The furniture element summary mentions `anr.ExportFlag`, so I also need a text search for the old name in comments and strings.

Behaviour has to stay identical, so I will not touch the logic around the rename even where it has sharp edges. The `IfcCompositeCurve` constructor still takes the model from `segs[0]`, and its summary already says this throws on an empty list. The segments getter still yields null entries for indices that no longer hold a segment. `ConvertSchema` still returns early for IFC2x3. Otherwise it clears the new curve's own slot in `Entities`, moves it to this entity's `StepId`, calls `Destruct(true)` and stores the replacement at that index. `getCurve` keeps its linear fast path, its `Curve.JoinCurves` attempt using the model tolerance, and its fallback to `getPC`. `getPC` keeps snapping a last curve that ends within tolerance of the chain start. In the sectioned spine, the later switch to `Rhino.RhinoDoc.ActiveDoc.ModelAbsoluteTolerance` also stays, as does the comment noting it differs from the model tolerance.

One thing I should check: some local variable or parameter might already be called `mModel` inside one of these classes. It would then shadow the field and quietly change which object is used. I'll search for that before relying on the compiler alone.

For tests, since nothing should change, I want the rename pinned down by existing paths. A composite curve read from a file should still resolve its segments and give the same curve. After converting to a newer schema, the entity at the original `StepId` should be an `IfcIndexedPolyCurve`. A furniture element with `ExportFlag` equal to 0 should still write the generic element keyword and leave off the type field. With a non-zero flag it should write the furniture keyword and include the type. A faceted brep with voids should still subtract its void shells using the model tolerance.